When a player types a "z" into a text field inside a window, the window closes, because Z is treated as a close key. Typing in a window's input fields should work normally, while Z should still close the window whenever no field in it is being edited.

In _WINbase's per-frame check, once no dialogue or black screen is active and sceneID matches inputController.scene, any of several inputs calls hide(). These are Escape, the DEFENCE or CANCEL buttons on GC.Player0, Z, either Alt key, or a right mouse release. Z is a printable character, so typing it into an InputField in the window closes the window in the middle of editing. Escape, Alt and right-click do not produce text, so only Z needs a guard.

I'll check the Z release against the window's own fields. If any InputField among GetComponentsInChildren reports isFocused, the release is ignored. Scoping the check to this window's children keeps other windows unaffected and avoids keeping a separate typing flag in sync. The component lookup costs little, since it runs only on the frame Z is released and because of short-circuiting. A test should confirm two things. Z pressed inside a focused field in the window leaves it open. Z pressed with no field focused still closes it.